The reception test for the account-input screens does not use the bank and branch search dialogs the way a clerk does. It selects a grid row directly, so the name-field search (type part of a name, press Enter to narrow the list, then confirm) is never exercised. The test's key-press helper also sends keys straight to KeyDown, skipping the form's own key handling such as AcceptButton, so Enter does not behave as it does on screen. I want the test to search by name in both dialogs and press keys as a user would.

Today the J09 test replaces the two search dialogs with handlers that skip their real input path. The bank search handler just clicks btnOK on whatever row is current. The branch search handler sets the grid's CurrentCell to the second row and clicks btnOK. The expected result, "三菱銀行 渋谷支店" and a stored 振込情報 row of 1|5|2|1|1234567 for 世帯コード 501, depends only on row order in the seeded 銀行マスタ. It says nothing about whether typing a name into txtKey and pressing Enter actually narrows the list.

The key helper キー has its own gap. It calls the protected OnKeyDown through reflection, so every key reaches KeyDown unconditionally. With real input, the message first goes through the control's preprocessing (ProcessCmdKey, IsInputKey, ProcessDialogKey). On a dialog with an AcceptButton, Enter in a text box is normally taken there and never reaches KeyDown. That means the helper can pass a test that would fail for a user. Whether the search dialogs have an AcceptButton that competes with the filter-on-Enter behaviour still needs a look in those forms. Either way, the helper should not hide it.

In キー I plan to build a WM_KEYDOWN message (&H100) for the control's handle with the key as wParam and pass it to PreProcessMessage. If that returns True, the form's key processing has consumed the key and I stop, as the message loop would. Otherwise I fall through to the existing OnKeyDown call. Reading ctl.Handle also forces the handle to exist, which PreProcessMessage needs. I prefer this over posting real messages or using SendKeys, because those depend on focus and a running message loop and would make the tests flaky. Callers that press function keys on a whole form go through the same path. For them PreProcessMessage should usually return False, so they behave as before. I'll still run the other tests to confirm nothing relied on the bypass.

For the dialogs, both handlers become the same three steps: fill txtKey, press Enter on txtKey through the new helper, and click btnOK. I set them up in a small loop over pairs of form name and search word, "住友" for frm銀行検索 and "渋谷" for frm銀行支店検索. The search word is declared with Dim inside the loop body, so each lambda captures its own copy rather than the last value. The handlers then stay correct.

The seed data needs one more row for the branch search to mean anything. Right now 住友銀行 (0009) has only 本店 (001), so filtering its branches by "渋谷" would leave nothing to choose, or, depending on how the filter works, prove nothing. I'll add ('0009','002',N'住友銀行',N'渋谷支店'). Then "住友" selects bank 0009 out of two banks, and "渋谷" selects branch 002 out of that bank's two branches. 三菱銀行 also has a 渋谷支店, so the branch list must be scoped to the chosen bank for the result to come out right. The test implicitly checks that too.

The assertions follow from the data. The labels must read "住友銀行 渋谷支店", and the stored row for 501 becomes 1|9|2|1|1234567. That pins down three things: Enter in txtKey narrows each list rather than confirming the dialog early, the confirmed row is the filtered one, and the bank and branch codes reach 振込情報. Households 502 and 504 keep their existing expectations.